Device configuration login always sends the account "admin"/"admin". On devices where the configuration account has been changed, login fails and the device cannot be configured. The client should use a device account that the operator can set in the local settings.

Right now `Login(DevInfo)` creates a config instance and calls `SERIALSTREAMSDK_InitConfigInstance` with "admin" and "admin" as literals. Port 19437, the two callbacks and the handle-as-lparam trick all stay. The hardcoded credentials are the only problem. Any unit whose password differs from the factory default can never be configured from this client, and the operator has no way around it short of a rebuild. I want the user name and password to come from the local run configuration, since `LocalConfig.RunConfig` already holds other per-installation settings. I'll add `DevConfigUserName` and `DevConfigPassword` there and read them at the call. Both should probably default to "admin" so existing setups keep working without any change. I'll also update the doc comment so it no longer claims fixed credentials.

Other work is needed outside this method. The settings class needs the two fields and a way to load and save them. Some settings UI probably needs fields to edit them, and that still needs a look. An empty or null value must not crash the SDK call, so the loader should fall back to the defaults. This assumes one account is shared by every device. Per-device credentials would belong on `DevInfo`, but that is a bigger change. A test should check that a configured name and password reach the init call, and that missing settings still produce "admin"/"admin". The `token<=0` guard and the return value of 0 when the login is skipped stay as they are.